Several things go wrong in the main window today. A comma-separated file whose values are wrapped in quotes and contain commas, such as "Smith, John", is not marked as quoted when it is opened, so its fields split in the wrong places. After pasting one of my own templates from the help lists, saving a change to that template in the custom templates editor fails. When a validation report stops with an error, only the error shows and the report written before it is lost. Each of these should just work, and the window tests should cover them.

Right now, detection of a quoted file splits each sample line on the delimiter without honouring quotes and then looks for a value that starts and ends with a quote. That fails exactly when quoting matters: "Smith, John" splits into "\"Smith" and " John\"", and neither piece both starts and ends with a quote, so tsbQuoted stays off. I am replacing the check with a regular expression that looks for a quoted run bounded by the delimiter or a line edge, where the run may contain the delimiter and "" stands for one quote. The delimiter goes through Regex.Escape so a pipe or a dot stays literal. Splitting with quotes on first and comparing counts would also work, but it is more roundabout. The window test opens such a file and checks that the quoted button is checked, that the field list is "0: id", "1: name", "2: city", and that selecting line[1] gives "name\nSmith, John\nDoe, Jane\n".

The template save fails because the paste handler reads the help file with a StreamReader and never closes it. The file stays open, so the editor cannot write to it afterwards. Closing the reader once the text has been read should fix it. The test pastes a per-user template and then opens tsmiEditCustomTemplates. It picks the category, changes txtCode to "var query = 2;", and triggers txtCode_Leave. It asserts that no message box appeared and that the file then reads exactly "Test\nvar query = 2;\n~help". A separate test only checks that the category shows up and that pasting it produces "var query = 1;".

Setting up a user template takes some work. Help categories are read beside the running exe first. Under the test host that folder probably does not exist, so the shared helper creates an empty Documentation\InLineHelp there and remembers whether it did. It writes a uniquely named category under HelpFunctions.CustomCategoryDir. In this test class I keep the template path in a field and remove it in Dispose, only when it was set, so tests that never touch templates are unaffected. The shipped-help folder must be deleted only if the helper created it.

While I am in the editor, btnEnterTitle_Click tests duplicates with cmbTitles.Items.Contains on a string. That probably compares against whatever objects the list holds rather than their display text. FindStringExact matches the shown title, so "Test" in an existing category should now be refused with the duplicate-title message.

For validation, a failed run sets results to run[0] alone. A report with ErrorOnFaiure writes its lines and then throws, so the user never sees which checks failed. I will append the results file after the error text when that file exists, read with the same encoding as normal output. The test sets MaxLength 3 on the name column of the three-row input. Smith and Brown exceed it and Lee does not, so the results should start with "There was a validation error within the file." and contain "Lines Failed: 2".

One related edge case is a short line. Indexing past its last field throws. The line indexer should return an empty string instead, so that a field-count failure and an is-required failure are both counted rather than the report crashing. That behaviour belongs in the reader tests, along with a check that "Invalid Line Count" appears only when the expected count differs.